The offer, order and delivery note lists can only open a document by double click. There is no way to start a new document, copy one or delete one from the list. A document another user has locked opens anyway, and saving an opened document does not update its row in the list. Users want "Neu", "Kopieren" and "Löschen" in these lists. A copy should be numbered at once, and a deletion should take the positions with it. The full path from offer to order, delivery note and invoice should keep the customer and the positions.

Right now each list's Auswahl builds the editor for the row's id and shows it, and that is all it does. It does not check whether the document is locked. The editor never learns which list row it came from, so the list keeps showing old values after a save. Belegeditor.Oeffnen shows a converted document first and then calls Speichern. The tests only cover two cases: an invoice turned into an offer and then reopened from the offer list, and a new order getting the next number. Nothing covers creating, copying or deleting from the lists, or the conversion chain.

For the lists, I give the editor one entry point that takes the dock panel, the list row it should write into, and whether to save at once. Double click passes the row that was clicked. "Neu" passes a fresh row from the list, "Kopieren" passes no row and saves immediately so the copy gets a number, and Oeffnen uses the same path for conversions. I could instead re-read the whole list after every save. That costs a round trip and loses the user's place in the grid, and the editor already has the values it just saved. Each list also turns on the three commands in its constructor. Before opening, it asks the lock check and shows "… von Anwender gesperrt!" when the result is 11. Deletion goes through the DeleteById call with the row's LastUpdate.

New documents bring up Mono problems that the old code avoided by setting Datum on a row it built itself. A row can also arrive without a date. Mono's date picker only accepts a real date with a time of day through Value, and it accepts no null. So I fill in today when Datum is DBNull and bind Value instead of Text. The combo boxes for status, clerk and payment and delivery terms write back an id that is missing from their list as empty when the field is left. Binding them with OnPropertyChanged writes the value only when a choice is actually made.

The tests replace the old two. The first opens a new offer from the offer list and picks the customer through the modal Kundenliste by double clicking the customer's row. It adds two positions to the GridArtikel details, then uses "Artikel anlegen" on the second position, which saves the offer and creates the article. It checks the customer id, that ANummer equals CreateANummer of the current max, the tab text, the positions in order, the list row's Nummer and Name1, and that the new article is linked to the position with its text and price.

The second test starts from a seeded offer and converts it to an order, then a delivery note, then an invoice through the "weiterverarbeiten" tab. After each step, the previous window must be disposed, and a new order or delivery note window must be numbered and have the customer's town and both positions. At the end there is one Rechnungen window, the invoice has a Nummer and a non-empty LiNummer, and the order counts exactly one delivery note.

The third test copies an offer from the list and expects two positions and the copy's number in its list row. It then deletes the copy, answering "Ja" to "Löschen?". The copy's row, header and positions must be gone, and the original row must still be there. The modal dialogs are answered by timers that stop once they have acted, and the picker timer is stopped in a finally block. Seeding goes through small helpers for customers, offers and positions so each test names its own data.